The AISC 360-05 equation classes look up display names for variables through a nomenclature enumeration whose current name is vague, and the project is moving that lookup, and the equation-priority values, to clearer and consistently cased names. The shear-strength equations here (the web slenderness check and Eq. G3-1 and G3-2) still use the old enumeration name, so they will not build once the rename lands. Please update them so that they compile against the new nomenclature name. The rendered equation log must stay exactly as it is today: same symbols, same values and same references.

Every equation in this file builds its log line the same way. It passes a template string with numbered placeholders to AddEquationToLog, along with an array. The first six entries of that array are fixed formatting tokens such as "~*s~" and "~*B~". Next come display names fetched with EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.EVariable.x), and after those the formatted numeric values. The slenderness check uses h, t_w, k_v, E and F_y. Both branches of Eq. G3-1 use V_n, A_v, t_w and F_y, and both branches of Eq. G3-2 add C_v and h to that set.

The nomenclature enumeration is being renamed from EVariable to Symbol across the whole equations namespace. The member names themselves (h, t_w, V_n, C_v and the rest) stay the same. Once the old type name is gone, every qualified reference in this file fails to compile. So the whole job here is to requalify those references as EquationNomenclatureAISC360.Symbol.x. I am not changing anything about what is displayed.

I could keep the old name alive with a using alias, or with a compatibility shim on the nomenclature class. That would spare me from touching this file, but it would leave two spellings in the codebase for the same concept. The other equation files in the same namespace are being requalified directly in the same way, so doing that here keeps the whole namespace uniform. Some of those other files also pass an EQuationPriority value, which moves from normal to Medium and from low to Low. The calls in this file pass only a reference string ("Eq. G3-1", "Eq. G3-2" or an empty string) and no priority, so the priority rename does not reach them.

The real risk is in the positional placeholders, not the rename itself. The comments already warn that A_v has to stay at {8} and h at {12} in the first G3-2 template. The second G3-2 branch has no TimesFactor entry, so everything there sits one slot lower: A_v at {7}, h at {11}, C_v at {10}. If the array order shifted even slightly, the log would print the wrong symbol without any error, because string formatting will not complain. So I will edit each DisplayName call in place and leave the array order, the template strings, the ToSmartString data types and the "{2}[" / "]{2}" unit wrappers exactly as they are. The slenderness line still ends with Convert.ToString(Result) at {16}, and it stays that way.

Beyond this file, every remaining EVariable reference in the project has to move as well, or the build breaks somewhere else. A project-wide search for the old name after the rename should come up empty, and a search for the lowercase priority members should too. The nomenclature class needs a look to confirm that DisplayName now takes the renamed type and that no member names changed along the way.

For tests, the most useful check compares log output. I would call the G3 shear calculation with known h, t_w, k_v, E, F_y and C_v values, for both a TimesFactor of one and a scaled factor, and with inputs on both sides of the slenderness check. Each logged string should match the text produced before the rename, character for character, including the symbol names and the "Eq. G3-1" and "Eq. G3-2" references. A clean compile covers the rest.